When a tapped push notification starts the app from scratch, the app misses part of the setup the launcher does. The notification's page opens, but features that rely on that setup, such as scanning a card on the online payment page, do not respond. A notification-started app should behave exactly like a launcher-started one, apart from opening the notified page.

Today NotificationsActivity derives straight from FormsAppCompatActivity. If a running app's detail NavigationPage exists and its activity isn't finishing, it finishes itself and hands CommandId and Value to LoadNavigationOfNotify. Otherwise it does its own Forms.Init and LoadApplication(new App(commandId, value)). That cold-start branch skips what MainActivity.OnCreate does after Forms.Init: registering CardService with DependencyService (it has no Dependency attribute) and RegisterForPushNotifications. So an app started from a notification has no card scanner. Copying those calls into NotificationsActivity would let the two startups drift apart again. Instead I'll make NotificationsActivity a MainActivity and give MainActivity a virtual hook, checked right after base.OnCreate, that returns false by default. NotificationsActivity overrides it with the running-app check and returns true once it has finished and handed off to the detail.

MainActivity then has to build App from the intent extras. A launcher intent carries none, so I'll fall back to empty strings. Whether App treats empty strings the same as the old parameterless constructor probably still needs a look. The handoff stays async void after Finish, as it is now. A test should tap a notification with the app closed, reach the notified page, then open the online payment page and check that a scanned card fills txt_NumberCard.